In the query list control, the fields that drive the delayed scroll-and-rename of a newly added query have opaque names: a second dispatcher timer called only `_timer2`, its handler `OnTick2`, and an index field `_i`. A reader cannot tell what they are for without tracing every use, and the existing comments refer to them by those unhelpful names. I want them renamed so each name says what it does: a timer that starts the rename, its tick handler, and the index of the added item. The comments should match. Behaviour must not change at all.

The control uses two dispatcher timers, both created through `CreateTimer` and both set to a 1 ms interval. When `OnListChanged` sees an `ItemAdded` change and `ViewModel.InitializingQueryLists` is false, it stores `e.NewIndex` in `_i` and starts `_timer`. `OnTick` stops `_timer`, scrolls `ViewModel.ViewQueries[_i]` into view and starts `_timer2`. `OnTick2` stops `_timer2` and calls `Rename` on the same item. The two passes exist so the item's container is generated before the rename looks for its TextBox. None of that is hard to follow once traced, but `_timer2`, `OnTick2` and `_i` hide their purpose at every use.

I'm renaming `_timer2` to `_renameTimer`, `OnTick2` to `OnRenameTick`, and `_i` to `_addedIndex`, and updating the summary comment and the comment in `OnTick` to use the new names. I'm leaving `_timer` and `OnTick` alone to keep the change small, even though they could arguably become scroll-specific too. I'm not folding the two timers into one with a state flag, and I'm not changing the intervals. That would change timing, and the point here is a pure rename.

All three are private, so the rename should stay inside this partial class. I still need to check the other partial (the XAML code-behind) and any tests for references. Tests probably substitute the timer through the replaceable factory and may poke private fields by reflection using the old names. An event hookup by name in XAML is unlikely for `OnTick2`, since it is wired in the constructor, but I'll search anyway.

The known fragility stays exactly as it is. If the list shrinks between `OnListChanged` and a tick, indexing `ViewQueries[_addedIndex]` can throw. The comment still says so, and this change neither fixes it nor claims to. For tests, the existing behaviour should be pinned down: adding an item outside initialization scrolls to it on the first tick and renames it on the second, and adding one during initialization starts no timer. Those tests should pass unchanged after the rename.